Two screens in the WelteRel app behave badly while talking to the server. On RegisterActivity, tapping register freezes the whole screen until the server replies, so the loading spinner is never shown and the UI stops responding. On CreateAirlineActivity, the user's airlines should stay listed even when the message-count request fails: a server error or a non-integer reply currently breaks the screen instead of just leaving the count alone. Both screens should stay responsive while requests are in flight and should cope with a failed count request. Tests should pin down both behaviours.

On the register screen the request goes out through HttpWebRequest.GetResponse, which blocks, so the spinner set up before the call never draws and the screen cannot answer until the server replies. I'm switching that to an awaited GetResponseAsync, and in the error path I'll dispose ex.Response and its reader rather than leave them open. On the airline screen, UpdateMessageCount calls the blocking client.Execute on the UI thread and then passes the body to JsonConvert.DeserializeObject<int>. A 500 with "Internal Server Error" as the body makes that throw, and nothing catches it. I'm making it async void, using ExecuteAsync, and wrapping the parse and the tvCount update in a try/catch that leaves the count as it is. Because it's async void, an exception that escapes would crash the process, so the catch is required and not just nice to have. While I'm in there I'll escape the username with Uri.EscapeDataString the way GetMyAirlines does.

For registration, the test needs to catch the screen while the server is still holding the reply. FakeBackend has Hold and Release for that. Inside Serving I tap btRegister and take device.Screen(), then assert that backend.Answered is still 0 and that "LinearLayout spinner" appears in the screen. After Release, the "Thank you. You can now proceed to login." dialog should show up within a few seconds. The test can only work if the tap returns before the server answers, which is the behaviour I'm fixing.

For the count, I'll seed a username, serve one airline from /api/myairlines, and return 500 from /api/getmsgcount. Running the device script with "wait 3" then "screen", I'll assert there's no "crash:" in the output and that tvAirlineName still reads "Counted Air".